The event handlers in the backup settings dialog have misleading names. The Save button runs a method named `btnCancel_Click`, and the Cancel button runs `btnCancel_Click_1`. The class summary even has to warn readers about this. Anyone reading or changing the dialog can easily edit the wrong handler. I want each handler named after the button it serves, with the dialog behaving exactly as it does today. I also want the explanatory note in the summary dropped, since it will no longer be needed.

In `BackupForm2`, `btnSave.Click` is subscribed to `btnCancel_Click`. That method holds the save logic: it checks `cbBackup.Checked`, stores only EndBackup=1 when backups are off, and otherwise validates the count. `btnCancel.Click` is subscribed to `btnCancel_Click_1`, which just calls `Close()`. The naming looks like a designer leftover and is clearly unintended. So the fix is a rename. The save handler becomes `btnSave_Click`, and the close-only handler takes over the now-free `btnCancel_Click` name. Both subscriptions in the initialization code have to be updated to match, and the class summary shrinks to just describing the dialog.

Reusing `btnCancel_Click` for a different method is the risky step. Anything else that refers to the old name would still compile but would now get close-only behaviour instead of save. The subscriptions in this file are the only references I'm changing, and nothing else in the project changes. Still, I should search for any other use of `btnCancel_Click` or `btnCancel_Click_1` before settling on this. A test, manual or automated, should confirm two things. Clicking Save with backups enabled still validates and writes the count, and with backups disabled it stores EndBackup=1. Clicking Cancel closes the form without writing anything.